The blink duration in RendererBlinker runs out faster the more blinking objects a scene has, because every instance takes a frame's time off the shared RecoveryDuration. The blink should last the same wall-clock time however many blinkers exist, and every blinker should still reliably go back to its normal shader once it ends.

RecoveryDuration is a static float shared by all blinkers, but each instance's Update subtracts Time.deltaTime from it. With N instances the timer drains N times per frame, so the blink is cut short in proportion to the number of objects. When the timer is idle, the current code counts on it going negative and taking the `< 0` branch, which resets it to 0 and restores the UnlitTexture shader. I'll keep a static record of the frame number. Only the first instance to update in a given frame decrements the timer. That seems simpler than moving the countdown into a separate manager object, and the component stays self-contained.

Once decrements are gated like this, instances that update after the decrementer can see exactly 0 (just after a reset). So I have to widen the reset condition to `<= 0`, or those instances would never switch back to UnlitTexture. The comment on RecoveryDuration also needs updating to describe the new rule. A test should create several blinkers, set RecoveryDuration, and check that the blink ends after the same elapsed time as with one blinker. It should also check that every instance ends up with the unlit shader.